The cash slot sound anticipation component plays anticipation sounds in every reel mode. Some games need it to react only when the multi-independent reel engine is active, and to stay silent in other modes. That should be a per-instance option, set from configuration, that leaves the current behaviour as the default.

CashSlotSoundAnticipationComponent derives from SlotComponentBase. Its constructor takes an AnimationPlayerComponent, a MultiEngineReelEngineComponent, a MultiIndependentReelEngineEventSystemComponent and an ArtEngineComponent, and it exposes a virtual GetActiveGameField. So it already knows about both the multi-engine path and the independent-reel event system. Nothing on it can restrict anticipation to the independent mode, so every game that uses it gets anticipation sounds in all modes.

I am adding a settable bool property, OnlyForIndependentMode. It is the least invasive way to make this configurable per game without subclassing or changing the constructor signature. Because a bool defaults to false, existing setups keep their current behaviour. The logic that triggers anticipation also has to change: when the flag is true, it should skip events unless they come from the independent reel engine. That code lives outside the part I am touching and still needs a look to find the exact hook. A test should pin down two things: with the flag off, sounds play exactly as before; with it on, they fire only in independent mode.